The OAuth2 token model exposes a method misspelled `ScopIsUserInfo`. It reports whether the `snsapi_userinfo` scope was granted. The typo sits in public API that callers type by name. Rename it to `ScopeIsUserInfo` and update every caller, including the sample callback endpoint and the tests.

The token model's check returns `Scope.Contains("snsapi_userinfo")` under the name `ScopIsUserInfo`. In the sample app, the `/wechat/oauth2/callback` endpoint uses it to decide whether to call `GetUserInfoAsync` with the token's `AccessToken` and `OpenId` or to return null for `userinfo`. The behaviour is correct and only the name is wrong. I could keep the old name as an `[Obsolete]` forwarder for compatibility. However, this is a small client library, and carrying a misspelled alias adds noise. I'd rather do a clean rename now and note it as a breaking change for anyone already calling it.

Besides the model, the callers that need updating are this endpoint and the `ThirdPartyPlatformsClientTests` assertion after `GetOAuth2TokenByCodeAsync`. Other references across the solution, such as docs or other samples, probably exist and still need a search. The method body stays identical, so there are no new edge cases. The existing test, which asserts true for a token whose scope includes userinfo, covers the rename once it calls the new name.